The export/search endpoints for the tax child collections, CST entries and base-calculation modalities, fail to filter correctly when the client sends its search filter keyed by the entity name it knows, such as LcfImpostoCst or the parent LcfImposto. These queries run against the parent-composition views, so filters written against the plain or parent entity names are not understood. Both endpoints should accept filters written with those names and apply them as if they targeted the composition entity, so users get correctly filtered exports.

Both action methods take a jEntitySearch string, build a header dictionary, and then hand jEntitySearch to EntitySearch.ParseFromJEntitySearch, typed as LcfImpostoCstParentComposition in one method and LcfImpostoModalidadeBaseParentComposition in the other. The raw jEntitySearch is also passed on to the Get…ByEntitySearchNoAssociations context method. The client probably builds this JSON with the entity name as the object key, either the child (LcfImpostoCst, LcfImpostoModalidadeBase) or the parent LcfImposto. Those names don't match the composition type the parser is bound to, so the filter is likely ignored or fails to parse.

The least invasive fix is to normalise the string before parsing: replace "LcfImpostoCst{" and "LcfImposto{" with "LcfImpostoCstParentComposition{" in the first method, and the corresponding replacements in the second. Including the trailing brace matters. Without it, a plain replace of "LcfImposto" would also hit "LcfImpostoCst" and mangle it. With the brace, the "LcfImposto{" replacement no longer touches the "LcfImpostoCst{" key. The order matters less for the same reason, but I replace the child name first. I reassign jEntitySearch itself, so the context call receives the rewritten string too. Changing the parser to accept aliases would affect every endpoint, and I don't want that reach. This stays local to these two composition endpoints.

One edge case: if a filter value itself contains a text like "LcfImposto{", it would also be rewritten. That seems unlikely. Other composition endpoints in this file may need the same treatment, and that still needs a look. A test should send filters keyed by the child name and by LcfImposto and check that both produce the same filtered result as the composition-keyed filter.